A formula typed into a table's foot (or title) cell never gets a value from the table, so a total like Sum([金额]) stays blank. It also does not follow edits to the rows. Column formulas that call a function the engine lacks, such as FOO(1), are accepted silently and only fail at evaluation. Foot and title formulas should compute and refresh after edits, undo and redo, and unknown functions should be refused at entry with the engine's own message.

Today the table's TryApplyFormula evaluates column formulas, then cell formulas twice, then the control formula. Title and foot cells are never touched, so their formulas produce nothing, and column caption formulas are likewise ignored. I'll add a pass after the cell loops that evaluates each title and foot cell formula, and each caption formula, with no row (-1). The try/catch already in the cell loop moves into a shared evaluate-or-null helper. A failing foot formula leaves an empty string, and a failing caption is cleared. The title and foot get tagged dirty, and the grid view has to hook CommandsManager.Executed so the title and foot editors redraw after an edit, undo or redo.

For validation, UpdateFormula only builds a FormulaEvaluator to check parsing. I'll have it check function names against FunctionInfo.AllFunctionInfos, case-insensitively, and throw FormulaNotApplicableException with "不支持的函数：" plus the name. That way the user sees the same text evaluation would give. Tests should pin two things. First, the foot sum of 2756 drops to 2456 after a cell update command. Second, a refused formula keeps its message and leaves the old formula unchanged.